In ranked matches the player's result is submitted, and the ranked points and match history updated, the first time the game raises a round end. A ranked match runs over several rounds, so today the match is scored after its opening round, with only that round's kills. The result should be sent only when the round that ends the match is over. That means once per map scene, with the full match totals, and the HUD badge should keep the old score until then. Rounds that neither team wins must not count towards the end of the match.

Both the end-of-match integrator's OnRoundEnd and the ranked manager's OnMatchEnd treat any bl_EventHandler round end inside a room as the match end. Their only guards are a once-per-scene flag and PhotonNetwork.InRoom. The ranked gamemode plays several rounds, so the first round end sets the flag, submits a partial result and locks out the real end. Both handlers need the same extra check: does this round end actually end the match? I expose that from the ranked gamemode controller as something like bl_RankedGamemodeController.RoundEndEndsMatch, and both handlers return early when it is false. I keep the existing flags rather than counting rounds in each listener, because the round rules belong to the gamemode and a second copy of them would drift. The doc comments should say it is the round end that ends the match.

Outside a ranked room, the check has to let round ends behave as before. The battle-pass test now taps R, and that must end no round there while the match end still counts the score once. The competitive filter test should let the match create its room the way the game's create-room flow does, instead of calling CreateRoom directly.

The ranked test has to use a real ranked setup. It joins a room with isComp set before the map loads, as matchmaking does, and boots the match HUD that holds the round rules. The badge then lives under MatchHUD, not Canvas. It plays ten rounds, with a kill in every round except the second and one extra kill at the start. The second round is won by neither team, so RndT1 is still 1 afterwards. Through the first nine rounds the badge must still read 1200 RP. Only after the tenth round, the ninth won, does the panel show 1235 RP. A further round-end dispatch must not add a second history entry, and that single entry must carry all 10 kills.